A new account that has no character yet has nowhere to make one. The built scene gives the loader no create-role panel, so such an account cannot pick a fighter, type a name and send the request. The warning overlay is also built as an empty object: it has no fading line, no message box and no cancel, no or confirm buttons, so warnings and confirmations have nothing to show. Both should be present in the built scene, wired to the components that already drive them, so a first-time player can create a role and warnings appear.

The builder makes the UI canvas step by step: the patch/check panel, the login panel, the scene transition, then a list of shop and level-up panels. Most panels get their child nodes and serialized fields filled in by small helpers like LoginPanel. WarningUI is the exception. It is added to the canvas as a bare component, so WarningPanel, tx_OnlyText, WarningBox, txt_BoxWarning and the three buttons stay unset. There is also no create-role panel at all, and the AssetLoader on the manager never gets panel_Updater, panel_CreateActor or its actors array.

I want the new CreateRoleUI component to have a built scene. When the account has no character, AssetLoader.LoadCreateRolePanel probably swaps the updater panel for panel_CreateActor. So the loader needs both transforms and the fighters. I'll write a CreateRolePanel helper. It adds the panel inactive, points loader.panel_Updater at the patch transform and loader.panel_CreateActor at the new panel, and adds a RoleSelector. It then instantiates the three body prefabs under the selector. CreateRole matches a fighter to the character table by its GameObject name against body_id, so each instance must be renamed to its bare body id. Otherwise Instantiate leaves the "(Clone)" suffix and the First lookup throws. The bodies are b1_kappa_00001 to 00003. Whether those ids really are the body_id values in the table still needs a look.

The placement has to agree with how CreateRole reads the choice. CreateRole rounds the selector's local y angle to a multiple of 360/n and takes that modulo n. I rotate fighter i by -360/n·i, so turning the selector forward by i steps brings fighter i to the front. The sign convention is the one thing I should confirm against RoleSelector's turning direction. The loop divides by bodies.Length, and that also fixes the step size, so adding a fourth body later stays consistent. The rotate area needs an Image to take raycasts, and the confirm button gets a persistent listener to CreateRole, the same way the login button is wired.

I could fold the prefab loading into AssetLoader at runtime instead. But the loader exposes actors as a plain field and LoginPanel sets everything at build time, so building it here keeps one style. The call goes right after LoginPanel and before the scene transition. Then patch.transform and the manager's AssetLoader already exist, and the panel sits under the transition overlay in sibling order.

For the warnings, a WarningBox helper takes the WarningUI returned by Add. It builds the panel, the inactive only-text line, the inactive box with its TextMeshPro message, and a panel_Buttons node with cancel, negation and confirm. Each button gets an Image and a child "Text". WarningUI probably looks that label up by name to set captions, so the name matters.

A test should load the built scene and check a few things. AssetLoader.actors holds three children of the RoleSelector, named exactly by body id. Each name resolves in get_Character_All. For each step rotation of the selector, CreateRole's index picks the fighter that faces front. The panel starts inactive. Every WarningUI field is non-null, and each button has a "Text" child.